When the converter runs with UseSmartPointers=false, member access on variables of class type comes out wrong. Locals and parameters of class type become raw pointers, for example `Drawing* drawing = new Drawing();`. Calls such as `shape.Name` or `drawing.Add(...)` still use a dot and fail to compile. They should use `->`, just as they do when smart pointers are enabled.

The routine that decides whether a `.` after an expression becomes `->` only continues when the type is a smart pointer, a pointer, or an indexed class element. Without smart pointers, a class-typed variable is neither a smart pointer nor marked as a pointer by its type text. It probably holds a raw pointer only because of the declaration style, so it falls through and keeps the dot. The element case deliberately requires `Options.Current.UseSmartPointers`, so I am not touching it.

Rather than adding a second check tied to the option, I am keying on the class-ness of the variable itself. It counts when it is `IsClassType`, not `IsReference`, and has empty `TrailingText`, which excludes arrays. That holds whether the storage is a shared_ptr or a raw pointer, so it replaces the `IsSmartPointer` test. I should check that smart-pointer types still report `IsClassType`, or the default mode would regress. The test converts a small program with UseSmartPointers=false. It should assert `shape->getName()` inside a wcout line, `Drawing* drawing = new Drawing();`, `drawing->Add(new Circle(1));`, and that `shapes.push_back(shape);` keeps its dot because the list is a value member.